Each explorer's Name column is hand-written in its own way. Each one repeats the same "item row or object row" getter and setter. The crease and boolean versions test for TraversalSceneNode, while the scene explorer version tests for the ISceneObjectRow interface. I want one shared behaviour for naming object rows. Then the explorers stop drifting apart, and a new explorer doesn't copy the logic again.

Today the Name property here builds a NodeProperty by hand. Its getter returns o.SceneNode.Name for an ISceneObjectRow, or the Layer's name for a TraversalLayerBaseNode. Its setter writes whichever one matches. The crease and boolean registries repeat this pattern with their own row types, and they use TraversalSceneNode for the object side, so the three can quietly disagree. Object rows are also identified by an interface, and TraversalObjectNode implements it by hand. I'll make object rows share a SceneObjectRow base class. Then a NodeProperty.Name<TRow> helper can handle the object-row branch once, and each explorer only passes a getter and setter for its own row type. The ObjectType property and other ISceneObjectRow checks switch to SceneObjectRow.

One edge case is ordering. The TRow branch is tested first, so a node that is both kinds would resolve to the item. For any other node the getter gives null and the setter does nothing, which matches the old fallthrough. The boolean and crease explorers change their object-side check from TraversalSceneNode to SceneObjectRow, so whether their object rows derive from it still needs a look. Tests should pin down reading and renaming both a layer row and an object row, and check that an unrelated node returns null.